The file packager for Dota 2 custom abilities has confusing naming in the part that finds the abilities folder. The constant for the folder name is misspelled ("ABLITIES"), and the local variable that holds the abilities directory path is called `customCustomPath`, which says nothing about what it holds. This makes the path-resolution logic harder to read and easy to misuse when someone works on it later. The misspelling and the vague name should be fixed so the code clearly says it is dealing with the abilities directory. Behavior, paths and messages must stay exactly as they are now.

Right now the program builds a `customPath` pointing at the addon's scripts/npc folder, either from the current directory, the registry or user input. A second local, `customCustomPath`, holds the abilities subfolder. In the registry branch it is set right away to customPath plus "/abilities". Otherwise it stays empty, and after the branch that picks customPath it falls back to customPath joined with the constant `PATH_TO_ABLITIES`. It is then checked with Directory.Exists and passed to Directory.GetDirectories to list the hero folders. The name `customCustomPath` reads like a typo and hides its purpose, and the constant name drops an "I" from ABILITIES. Neither is a bug, but both make this branching code harder to follow.

I'll rename the constant to `PATH_TO_ABILITIES` and the local to `abilitiesPath`, and update every use: the empty-string fallback, the existence check, the error message interpolation and the GetDirectories call. The constant's value stays "abilities", so the error text "Could not find 'abilities'." does not change. I'm not changing the hard-coded "/abilities" string in the registry branch to use the constant, and I'm leaving the null-dereference risk there alone. That would change behavior or structure, and this pass is only about names. The constant is private, but I still need to check the rest of the file for other references to the old spelling so nothing fails to compile.

No logic changes, so a test doesn't need new assertions. A quick check is enough: a folder with and without an abilities subdirectory should still give the same hero listing or the same "Could not find 'abilities'." error as before. The build passing confirms that all references were renamed.